The interop code that reaches into native bridge objects uses short, meaningless type names for its native layouts: gcroot slots, ATL maps, std::vector and std::unique_ptr instances. When reading a call like ResetPointer or GetObjectTarget, you cannot tell which native container or smart pointer is being touched without chasing the struct definition. That makes the pointer-offset code hard to review and easy to get wrong. I want each of these layout types to carry a name that says what it is and what it holds. All behaviour and memory layout must stay exactly as it is.

This part of Module1 is mostly raw pointer arithmetic over native objects. Each native object is typed by a small opaque struct. GetObjectTarget takes an fx*, and the struct comment describes fx as a gcroot slot of any managed object. The ATL map helpers (ConstructAtlMap, GetNextValue, FreeNode, FreePlexes, UpdateRehashThresholds, SetOptimalLoad) take ATL.vq*, with nested CNode and CPair. The SmjCCLItemInfo vector helpers take std.vn*, and the comments there describe 40-byte elements. The holder-owning smart pointer is std.dn*. The converter and sheet owning pointers are std.wx* and std.xi*, and the CStringW vector is std.jg*. None of these names says what the type is, so a reader has to trust the comments or go to the declarations.

The fix is a pure rename. Each name should describe the native type and its element or pointee: gcroot_Object for fx, with gcroot_CancellationTokenSource and gcroot_Task for the sibling fv and fw slots. ATL.CAtlMap replaces vq, and its CNode and CPair stay nested under it. vector_SmjCCLItemInfo replaces vn, vector_CStringW replaces jg, and vector_SmjCaptureDestinationInfo replaces de. For the owning pointers, unique_ptr_CmjCliObjectHolder, unique_ptr_CmjFormatConverterBridge and unique_ptr_CmjSheet replace dn, wx and xi. I'm using type-shaped names like these, and not role names like "handler slot", because the same unique_ptr of a holder is reused for event handlers, the socket client, converters and sheets. The type is the shared thing.

Overloads need care. Module1 has ResetPointer, MovePointer and DestroyPointer overloaded on several unique_ptr types, and PushBack on two vector types. The new names must stay distinct so overload resolution picks the same method as before. Including the pointee in each name does that. Some casts look surprising but must keep their current target. DeleteFormatConverter and DeleteSheet cast the bridge itself to the holder unique_ptr, not the converter or sheet one, and MoveConstructFormatConverter and MoveConstructSheet call MoveHolder the same way. A rename must not quietly switch any of these to a different overload. Each call should keep its current target.

I'm leaving some opaque names alone for now. The Allocate cast to std.vs, Tidy on std.xl, std.et and std.ea all stay as they are, and those still need a look separately. Nothing about layout changes. The gcroot structs remain Sequential with Size = 4, and CmjCliObjectHolder keeps its Root field at offset 4, only retyped. Every offset (+4, +8 through +24, +44, +92) stays as is.

The rename touches more than this file. The struct declarations themselves must be renamed. So must the other Module1 partial that holds DestroyContainer, CopyVector, ReserveCapacity, GetMaxSize, MoveConstructBridge, MoveHolder and the holder release code that calls GetObjectTarget and SetObjectTarget. The console harness that resets the bridge's holder pointer and the callback tests that read s_pCallbackRegistry through GetObjectTarget need it too, along with the container tests that build vectors and the ATL map by hand. There are probably more call sites, and I'll rely on the compiler to find any I miss, since an old name simply won't resolve.

The existing tests already pin the behaviour I care about. The ATL map still gets its thresholds from 17 bins, with 38 at int offset 6 and 0 at offset 7, and a freed node is reused. The item-info vector still grows past a capacity of 1 and keeps its items. The capture-destination vector copy still preserves strings and flags and leaves the word at int offset 3 untouched. MoveHolder still moves the slot and nulls the source, and ResetPointer still releases the owned object. If those tests pass unchanged apart from the type names, the rename has kept both layout and overload selection intact.